On 1 October the salary and the harvest festival do not work as one flow. The daughter should come into her room on that day, have her father's salary paid, and then, in a year she may enter (ages 11 to 17), be asked by the butler whether she takes part. Choosing to take part without a tiara should point her to the shop, and cancelling should bring the question back. Coming home from the festival later that same day must not pay the salary again or repeat the question.

Today the festival tests skip the real entry. They reach into the room's `uiFestival` and call `funcFestivalQuestion("challenge")` directly, so nothing checks how a player actually gets to the festival. The salary is tested on its own in the room tests by forcing the "Salary_Pay" dialog. In `parserSalary` the server's answer adds `nMoney` to the family gold when `byResult` is 1 and then shows the success or failure dialog. Nothing follows the salary, so the festival question and the pay day are not connected.

Because of that, the salary dialog is a dead end for the festival. What I want is one path on 1 October: the salary is paid, and then the festival question comes up. The simplest place to chain them is `parserSalary` itself. After a successful result it can ask `uiFestival` to open the festival dialog. A failed salary should not lead into the festival question. Whether the question appears only in the eligible age range is probably decided by the festival side, which still needs a look.

I could keep the tests calling `funcFestivalQuestion` and add a separate salary test. That would leave the real route untested, which is the part that is broken. Instead I set up the account for 1 October and an eligible age. For the test that is `dayIndex` 541 and `Age` 11. Then I wait for the butler's question "올해도 수확제가 열립니다. 참가하시겠습니까?" and click an answer in the dialog grid. A small helper for the setup and another for the answer keep the dance, tournament and refusal tests short.

The amounts shift with this. With `byFamilyRanking` 2 the salary is 300, so the dance test expects 300 right after answering and 1300 once the festival reward has come in. The tournament test goes from 500 to 600 for second place plus the salary, both in `Me.gold` and in `Managers.FamilyData.gold`. The refusal test now runs through the real dialog. Answering 0 without a tiara must raise the message box with `StringDefine.Get(1106)`. After Cancel the question must come back, and answering 1 must raise the same box. Only after that does the test go on to the server's refusals through `SendTgCheck`.

The edge case I care most about is returning home. After the dance festival she comes back to `GameRoom` on what is still 1 October. The room must not pay again or ask again. The expected line is "올해 월급은 벌써 받았어요.", with the gold still at 1300. This probably depends on a per-year marker that `UIFestival.FestivalInit` checks before it sends "Salary", and I need to confirm that it holds after the festival scene.

The old room test for the salary can go. It forced "Salary_Pay" and checked the "아빠, 월급날이에요!" line, but the dance test now checks the 300 through the real day. The tests should pin down several things. The question appears on 1 October for an eligible daughter. The salary for her rank is added before the festival starts. Without a tiara she is sent toward the shop and asked again. Coming home the same day neither pays nor asks a second time.